On Linux under Mono, choosing the analysis help menu option does not open the help PDF. The help path is also built with hard-coded backslashes, which does not work there. The help document should open in the desktop's default viewer on Linux, as it already does on Windows.

OpAyudaAnalisis_Click builds the path to AnalisisTiro.AddOn.pdf by joining the executable's directory with "\\Ayuda\\", the m_strIdioma language folder and the file name. It then sets that as the FileName of a Process and starts it, relying on shell execute to find a viewer. On Unix the backslashes are not path separators, so the path is wrong. Even with a correct path, Mono's shell execute does not pass the document on to a viewer. I'll build the path with nested Path.Combine calls so the platform separator is used. I'm nesting the calls rather than using a multi-argument overload, which the targeted framework may not have.

When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open and pass the PDF path as the argument. I'll wrap the path in double quotes so that spaces in the install directory survive. Windows keeps the existing shell-execute behaviour. macOS may also report Unix, where xdg-open is probably missing; that still needs a look. A test should check that the combined path has no literal backslashes on Linux and that the arguments are quoted.